In Handgun, when the aim ray hits a rigidbody, the sight tints its material by building the same opaque red from raw component values three times. This is noisy and harder to read than it should be. I'd like it to say plainly that it is red, with no change in behaviour.

Right now, when hitInfo.rigidbody is set, the code sets the sight renderer's material "_SpecColor", "_Color" and "_Emission". Each call gets a newly constructed Color(1f, 0f, 0f, 1f). That value is exactly Unity's built-in Color.red: full red, no green or blue, alpha 1. Using the named constant gives the same result, tells the reader the intent at once, and drops three hand-typed literals that could drift apart. I could hoist one local red variable instead, but the built-in constant is shorter and just as clear. I'll leave the property names and the order of the calls alone.

This is part of a broader tidy-up that swaps literal constructions for named values, so Vector3.zero and plain negative literals are probably going in elsewhere too. Nothing else here needs to change. No new test is really needed. A check that the sight material's colours come out red on a rigidbody hit would confirm the rendering is unchanged.